The test project has two separate copies of the code that builds a SOAP envelope, posts it to the site's PDVService.asmx endpoint and reads back the WsResult. The copy in the entity-import tests is a long, self-contained block that repeats what the web-method tests already do. Any change to the envelope, credentials header or response parsing has to be made in both places, and they can drift apart. I want a single way to call a PDVService web method from any test class against a given site, and the entity-import tests should go through it rather than keep their own copy.

Today the web-method test class has a private instance method, Call(method, params (Name, Value)[]). Its doc comment says it calls a PDVService web method with the PDV's credential and returns the WsResult as an XElement. It starts by reading the version with AssemblyUtils.GetVersion and then builds the envelope. Because it is a private instance member, it probably reaches the site through the class's `site` field. The entity-import test class has its own private Call(method, params PdvEntity[]). That method serializes and compresses the entities into a base64 payload. It then builds a full envelope by hand, with a UserCredentials header carrying the usuario, senha, versao, cnpj and empresa fields. It posts with HttpClient using a SOAPAction header, asserts a 200 status, walks Body, then the method's Response element, then its Result element, and finally pulls out Erro and Result.

The cause is plain duplication. Only the parameter list differs: one class sends a single zippedEntitySerializableObjectCollection argument, the other sends named string pairs. The generic (Name, Value) form already covers the single-argument case. So the natural home for the shared logic is the existing helper in the web-method tests. I could pull it into a new shared base class or a separate helper class instead. But turning the existing method into an internal static that takes the SiteFixture explicitly is the smallest move, and it lets the other class call GroupTests.Call(site, method, ...) directly. Making it static means any use of the instance `site` inside the body has to become the parameter. Because the parameter has the same name, the body should mostly read the same, but I need to check it.

Every existing call site in this class then has to pass `site` as the first argument. That covers ImportarPdvParametros, which is called twice, InformarObservacaoAtendimentoGourmet and CancelarPreVenda, plus any other calls further down the file. The entity-import Call shrinks to computing the payload and delegating. It keeps its (Erro, Result) tuple return by reading those two elements from the returned XElement with its own Ns, so its tests stay untouched.

The part that still needs a look is whether the two envelopes were truly equivalent. The removed copy sends a fixed header: user veltatec, the password from UsuarioBusiness.GetVeltatecPassword(), a fixed CNPJ and SiteFixture.EmpresaId. The shared helper's comment speaks of "the PDV's credential", so I have to confirm its header is accepted by the entity-import methods as well. I also need to confirm the helper uses the same namespace and SOAPAction form, and that it still fails the test with the response body when the status is not OK. Otherwise a server fault would surface as a confusing null reference during parsing. I also need to check that the helper returns the Result element itself and not the Response wrapper, because the caller reads Erro and Result as direct children.

No new test is needed, because the existing tests are the check. The import, observation and pre-sale cancellation tests should still pass with their current assertions, and so should every entity-import test now routed through the shared helper. If the credentials or envelope differ in a way that matters, those entity tests will show it through a non-empty Erro or a failed status assert.